Two tests in the radio monitor UI suite each write out the same steps to log in from a saved session. They open the sessions dialog, select a list entry, press Load, press Login, and wait for the logged-in state. Only the list index and the wait label differ. The tests should share one way to log in from a saved session, so the sequence lives in one place and later tests can reuse it.

Both tests start the main window with App.StartMain. They then open FormSessions through App.OpenSessions and select Items[0] or Items[1] of listViewSessions inside Ui.Run. After that they click buttonLoad and click buttonLogin without waiting, then wait until main.buttonLogout is visible and main.timerPolling is enabled. The first test labels that wait "login" and the second "guest login". I will move this sequence into the App test helpers, next to OpenSessions and Login, as a static method that takes the main form and the list index. The tests will then call it with 0 and 1.

The shared method uses one wait label, "login", so the second test loses its "guest login" text in timeout messages. That is a small loss, and I could add a label parameter if anyone cares. Otherwise the behaviour has to stay the same: the selection still runs on the UI thread through Ui.Run, and the buttonLogin click still does not wait. The second test keeps its own wait for the display to end in " Hz" after logging in. Both tests should keep passing unchanged, which shows the helper is equivalent.